In the interpolation inside `VideoFolgeplan`, the local variable that holds the speed value is named `laufender` ("running"). That name says nothing about what it holds and is easy to misread next to `zeit`, `hoehe` and `fahrzeit`. It should carry a name that says it is the speed, so the cockpit-value code is easier to read and maintain.

When the code builds an interpolated point between `a` and `b`, it computes each `CockpitWerte` field in turn. Position, time, height and travel time are interpolated with `anteil`. Speed is not: the comment says the following point's value applies to the whole stretch, so it takes `b.Cockpit.TempoKmh` directly. That value sits in a local called `laufender`, which is unclear and breaks the pattern where every other local is named after the field it feeds (`zeit`, `hoehe`, `fahrzeit`). Renaming it to `tempo` matches the source property `TempoKmh` and the German naming used throughout.

This is a pure rename. The value and the argument position in the `CockpitWerte` constructor stay the same, and the variable's only other use is that constructor call, so nothing else changes. Behaviour is unchanged, so no new test is needed. Any existing tests of interpolated cockpit speed should still pass as they are, confirming that speed still comes from the following point.